When an item is detached from a calculation group, the provisional CTC line modes and items for the detached item are fetched up front and never used, because every group member's rows are fetched again in the loop. This duplicate database work should go away, with detach behaviour unchanged.

Right now, before the loop over sortedCalcItemsInGroup, the code calls SelectProvCTCLineModesByCalculationItem and SelectProvCTCItemsByCalculationItem for calculationItemID. It keeps the results in provCTCLineModeList and provCTCItemList. The comment next to them already says the rows of each group member are loaded again inside the loop and repointed there. So the up-front query is probably redundant work, since the detached item is itself a group member and gets handled in the loop.

I plan to drop both calls and the two locals, and rewrite the comment to say the rows are loaded per member in the loop. Before I do, I still need to check that nothing later in the method reads provCTCLineModeList or provCTCItemList. If something does, the build will fail, and that use would have to move to the per-member data. A test should detach an item from a group and confirm that each recreated item, the detached one included, ends up with its provisional line modes and items repointed, with the same counts as before.